The OS version string we report shows the .NET runtime's revision in place of the operating system's. The Windows 7 / Win2008Server R2 label also depends on that runtime number. Both should come from the actual OS version so the report describes the machine correctly.

Right now GetInformationOsVersion takes major, minor and build from Environment.OSVersion.Version. The third number, revis, it takes from Environment.Version.Revision, which is the CLR's revision and says nothing about Windows. The major 6 / minor 1 branch then adds " (Windows 7 / Win2008Server R2)" when revis >= 7600. So that label follows whichever runtime happens to be installed. The doc comment even documents this behaviour, so it has to be rewritten as well.

I'll set revis from v.Revision on the OS version and make the Windows 7 check compare build >= 7600. 7600 is a build number, not a revision, so that is the value the check should test. I'm changing revis from short to int, the type Version.Revision already returns, so the cast goes away and it can't overflow. Build, major and minor stay short with their existing casts. The same copy-pasted method lives in many other forms, and each one needs the same change. A test should check that 6.1 with a build of at least 7600 gets the Windows 7 label whatever the runtime revision is, and that the third number printed is the OS revision.